The programming-parameter fields that hold the read and write positions of the extended fuse byte are misspelled ("Extened" instead of "Extended"). Every sibling field, such as readFuseExtendedByteCmd and writeFuseExtendedByteCmd, uses the correct spelling. The mismatch makes the code harder to search and easy to mistype. Both position fields should carry the correct spelling everywhere they are declared or used, with no change in behaviour.

When the chip information is parsed, the code fills readFuseExtendedByteCmd and writeFuseExtendedByteCmd from hex substrings. It then stores the FuseRPos and FuseWPos values in fuseExtenedByteReadPosition and fuseExtenedByteWritePosition. The programmer code uses those same two fields in two places. It indexes the returned bytes when it reads the extended fuse. It also places the new value into writeFuseExtendedByteCmd when it writes the extended fuse. The typo sits only in the field names, and the values are correct. So this is a pure rename, with no reason to add aliases or wrapper properties.

Since these are public fields, every reference has to move together, or the build breaks. That includes the parameter/position class that declares them, which probably lives in another file and still needs a look. A project-wide search for "Extened" should catch any other users, comments or serialized names. No parsing logic or value changes. A compile is the main check. A quick test that reads and writes the extended fuse through the renamed fields should confirm the read index and the write position are unchanged.